When the inventory view is given a different controller, or is destroyed, it fails to unhook its page-count and line-count callbacks from the old controller. The other event subscriptions are removed properly. These two are not, so a stale controller keeps calling back into this view and its inventory scroll rect. Reassigning controllers also stacks extra callbacks. Detaching should fully undo attaching, with no callbacks left behind on the old controller. That keeps the old view from being kept alive, and it stops the old controller from reading counts from a view it no longer belongs to.

Right now the Controller setter subscribes to OnePageCount and OneLineCount with inline lambdas that return inventory.OnePageCount and inventory.OneLineCount. The detach paths in the setter and in OnDestroy try to remove them with fresh lambdas that look the same. Each lambda is a new delegate instance, so the removals match nothing. The existing comment already admits this. After a controller swap or a destroy, the old controller still holds two delegates that capture this view. Every later attach adds another pair.

Delegate removal in C# compares target and method. The fix is to subscribe with something whose identity is stable across calls. I'll add two private instance methods, GetOnePageCount and GetOneLineCount, and use them as method groups in every subscribe and unsubscribe. A method group built from the same instance and method compares equal, so the removal finds and removes the entry that was added. I could instead store the lambdas in fields. That works too, but it adds state, and it doesn't match how UpdateView and ResetScroll are already handled. The methods also keep the lazy read that the attach comment calls for: the controller still gets the scroll rect's current layout when it asks, not a snapshot.

Both detach sites need the change: the block in the setter that runs when an existing controller is replaced, and OnDestroy. The comments that describe the leak need rewording so they no longer say the callbacks stay attached. If OnePageCount and OneLineCount are events of type Func<int>, a method returning int fits. If they use a custom delegate type, the signature should still match, but that's worth confirming.

A test should attach controller A and then assign controller B. It should then check that invoking A's OnePageCount and OneLineCount no longer reaches this view; if nothing else is subscribed, they should be null. Another test should do the same after OnDestroy. A third should assign the same controller several times in a row and check that exactly one delegate of each kind is left, not a growing list.